On the booking rules screen, changing a notice period, the advance booking limit, the buffer time between appointments or the admin time interval doesn't reliably reach the server. The user edits a number or taps a unit (days, hours, minutes), but the new value can be lost, so after leaving the screen or restarting the app the old setting comes back. Every one of these settings should be stored as soon as the user changes it, with no extra save step.

The screen already has per-setting save methods: SaveBookingData, SaveCancellingData, SaveReschedulingData, SaveAdvanceAppointmentBookedData, SaveBufferTimeData and SaveAdminTimeIntervalData. The unit buttons' click handlers only recolour the buttons, for example switching AppointmentsTimeIntervalDayButton and AppointmentsTimeIntervalHrsButton between #85858b and #17a2c4. So picking a unit or typing a number is not obviously tied to a save. I want each control to call its own setting's save method at the moment it changes. Each text box calls it from AfterTextChanged, each unit button calls it on Click, and AdminTimeIntervalSpinner calls it on ItemSelected. The colour handlers are wired before the new ones, so the unit state should be current when the save reads it, though I should confirm each save method reads the unit from button state rather than from something else.

Saving per keystroke means partial input gets sent. An empty box goes out as 0, and non-numeric or out-of-range text is handled by the parsing helper documented below this code. A spinner's ItemSelected may also fire once on layout and cause a redundant save, which is probably harmless. Each setting saving separately must not overwrite the others. A device test should change one notice period's number and unit, restart the app and check that the value and unit persist while the other settings keep their values.